Several MonoBehaviour scripts, the level controller among them, carry needless indirection. Some loops store the result of GetComponentsInChildren in a local variable that is used only once. Some code reaches a component's game object through transform.gameObject. Some code calls GetComponent on objects that are already the component type it asks for. This clutter makes the scripts harder to read and hides what each method really does. The goal is the same simplification across the level controller and the related scripts, with no change to how layers, colliders, colours or collectables behave at runtime.

The layer helpers in LevelController (SetLayerSelect, SetLayerBehind, SetLayerForehead, SetLayerNotInteractable and the editor versions SetLayerSelectEd, SetLayerBehindEd, SetLayerForeheadEd) all work the same way. Each one calls GetComponentsInChildren<Transform>() on the layer, stores the array in a local such as selectedTransforms or behindTransforms, and then loops over that local once. Inside the loop it enables or disables Collider2D, sets gameObject.layer, or adjusts SpriteRenderer. The local is never read again. I can put the call directly into the foreach header and the names lose nothing.

This is safe because a foreach header is evaluated exactly once. The array is built a single time before iteration starts, just as it is now. I keep the same overload with no includeInactive argument. The set of transforms is therefore unchanged: the layer's own transform plus its active descendants. The loop bodies stay exactly as they are, so the numeric layer assignments (9, 10, 11, 13) and the collider toggles are unaffected.

In the collectables loop, EdgesCollectables[i].transform.gameObject.layer goes through the transform only to get back to the same GameObject. For any Component, transform.gameObject and gameObject are the same object, so I can write EdgesCollectables[i].gameObject.layer directly. The SetParent and DOLocalMove calls that follow still use .transform, because they need the Transform API.

AddSpike, AddSpikes and AddPlatform end with circles[_selectedLayer].GetComponent<CircleContoller>().ApplyColor(). The other code in these methods already treats circles[_selectedLayer] as something with a .transform. For the shorter circles[_selectedLayer].ApplyColor() to compile, the elements of circles have to be CircleContoller already. So the GetComponent lookup probably just returns the element itself and is pure overhead. The compiler will confirm the type when I build. If the call compiles, the behaviour is the same minus one component lookup. I considered caching GetComponent<Collider2D>() in the helpers, since each loop calls it twice, but that changes the shape of the loop bodies. I would rather keep this pass mechanical and easy to verify.

The same cleanup applies to the sibling scripts, so the codebase reads consistently. CircleContoller's colour loop inlines its children array. CollectableEdge sets gameObject.layer directly. EndGameScript appends to the Text component without a temporary. MenuScipts inlines its Text array and the Sound flag, drops a redundant ToString() after string.Remove, and shortens DG.Tweening.DOTween to DOTween, which MenuScipts already uses unqualified in DOTween.Sequence(). Other scripts probably have similar patterns and still need a look.

Nothing here is meant to change behaviour, so tests should pin down the existing effects. After SetLayerSelect, every child Collider2D under the layer is enabled. After SetLayerBehind and SetLayerForehead, those colliders are disabled. The Ed variants assign layers 9, 10 and 11. SetLayerNotInteractable moves every child to layer 13. Each collectable ends up on its container's layer, parented under it. AddSpike, AddSpikes and AddPlatform still recolour the selected circle. A play-mode check that plays through a level and uses the editor add buttons would cover these paths.